When a package is exported, attached files are copied into the destination folder under their original names. An existing file is never overwritten, so if two documents carry different files with the same name, the second one is silently lost. Differing files with the same name should both land in the package. An identical file that is already there should still be reused.

Today, in the non-ECP branch, the target name (name3) is simply the last path segment of the source. The copy is guarded by a File.Exists check on the destination, and the ".sig" copy has the same guard. A second document whose attachment has the same file name but different bytes therefore finds the name taken. Its file is skipped, and it ends up pointing at the first document's content. The comment even says only the first copy is kept.

I'll compare the existing destination file with the source byte for byte. If they differ, I prefix name3 with doc1.Id and an underscore. I make this change before the ".sig" handling so the signature follows the new name, and I update that comment. Identical content keeps the original name and is still deduplicated. A name-only rename would break that reuse, and a hash cache would be extra state for little gain. Reading both files fully costs memory for large files; that is probably acceptable here. One edge case: if the prefixed name also exists, the file is still skipped. The same fix belongs in both copy sites here and in the sibling exporters.

A test should pin down three cases: same name with different content gives two files, the second prefixed with the Id; same name with the same content gives one file; and the ".sig" takes the matching name.